Creating an AddVersionConstraint change on ChangeModuleStatus currently means passing the version constraint first and the target module second. Callers that add the application's own constraint think target-first, and the fixed argument order makes those call sites awkward and easy to get wrong. Target-first construction should also be allowed.

Today ChangeModuleStatus has a single NewAddVersionConstraint factory, which takes a TraceableVersionConstraint and then a ModuleRef and builds an AddVersionConstraint with those fields in that order. Where the application's own constraint is added, the natural reading is "for this module, add this constraint", so the call has to flip the arguments. The two parameter types differ, so a wrong order probably fails to compile, but it still makes those call sites noisy. I want to let such callers name the target first without changing the union case.

I'm adding an overload with the ModuleRef first and the constraint second. It forwards to the same AddVersionConstraint constructor, so the stored field order, the tag of 0, IsAddVersionConstraint and equality all stay as they are. I'm keeping the existing factory rather than reordering it, because it carries the CompilationMapping attribute and other code probably relies on it. Because the two types differ, overload resolution is not ambiguous when arguments of those types are passed positionally. A test should build the case both ways with the same arguments and check that the results are equal and both report IsAddVersionConstraint.